Several game test classes each repeat the same two-step setup for opening a game scene: set the chosen topic or painting in GestorPrincipal.nombreEscena, then open the scene through Player. Sopa, Puzzle and Rompecabezas each have a private copy of this, and the Preguntas tests write it out inline. I want that setup to live in one shared place that all the game tests use, so that how a scene gets opened is defined once.

Right now SopaTests has a private Abrir(tema) that assigns GestorPrincipal.nombreEscena and then calls Player.Open("gameSopa"). PuzzleTests has the same shape with "gamePuzzleTexture", RompecabezasTests has one that also returns the RompecabezasGame script, and PreguntasTests inlines the two lines. All of these test classes already derive from the abstract Juego base, which holds the common reset and helpers like Script and Texto. So I'll add one protected static Abrir(escena, eleccion) there. It keeps the current order: set the choice first, then open the scene, the way the choice screen would.

In SopaTests I'll remove the private helper and pass "gameSopa" explicitly at the three call sites. The scene name becomes an argument because it differs per class, and a parameterized base helper is simpler than per-class overrides. RompecabezasTests needs its own wrapper because it returns the script, and a private Abrir(string) there would only overload the base method, not hide it. So I'll rename that wrapper to Jugar and call the base Abrir inside it. PuzzleTests and PreguntasTests are updated the same way. No behaviour should change, so the existing tests, run unchanged in meaning, are what confirm this.